The test suites each define their own tiny helpers for reading localized strings and the open message box's text. Some fixtures call it `L`, others `Loc`. One test spells out `Resolve<LocalizationData>().Get(...)` inline. Message box text is read through a `Box` property in some places and a `MessageBox()` method in others. These copies drift and make tests harder to read or move between suites. I want one shared way, with one name, to look up a localized key and to read the current message box text, used the same way across the Match, Menu, Garage, Chests and Shop tests.

Right now the match tests in this file use `L(key)` to fetch localized text and a `Box` property to read the message box description. Other fixtures have their own copies. The Garage and Chests bases each declare a `Loc` that calls `Resolve<LocalizationData>().Get(key)` and a `MessageBox()` that casts `Gui.TopDialog` to `GenericMessageBoxScreen` and returns its `_description` text, or null. The Menu settings tests keep a private static `L`. They all do the same lookup under different names, and any fix to one copy has to be repeated in the others.

The plan is to keep a single `Loc` and a single `MessageBox()` in one shared test base, which probably already exists, since `Resolve`, `Part`, `Gui` and `Text` are reachable from every suite. Then I drop the per-fixture copies along with their now-unused `LordaraLib.Localization` imports. I'm choosing the `Loc`/`MessageBox()` names over `L`/`Box` because the Garage and Chests suites already use them. `Loc` also says more than a one-letter name. A method is a better fit than a property for `MessageBox()`, because it inspects live UI state on every call. That matters for polling cases like `Run(() => MessageBox() == Loc("afk_disconnect"), 30f)`.

The returned values must not change. `MessageBox()` has to keep returning null when the top dialog isn't a `GenericMessageBoxScreen`, because the polling assertions rely on that while nothing is up. Garage reads the description as `UnityEngine.UI.Text` and Chests uses an unqualified `Text` type. The shared version needs to resolve to the same UI component and must not clash with the `Text(owner, field)` helper. Concatenations such as `Loc("TimeUntilMatch") + Loc(": ") + "0:12"` must keep producing exactly what the old `L` produced.

In this file the work is a rename at each call site: the exit-battle confirm check, the respawn texts, the paid-respawn setup and the waiting-for-opponents timer. The `Box` property and the `L` definitions wherever they live need a look, to remove them or point them at the shared helpers. The same goes for the Shop test's inline lookup. The existing assertions are the tests. If they still compile and pass unchanged apart from names, the shared helpers behave like every copy they replace.